The OLM plug-in code does not build. Its calls to the helper methods CalculateBestGuessMaster and RecalculateLegacyGroup leave out trailing arguments and pass the existing master or pre-image under a parameter name the helpers do not have. These calls should compile, and the override entity should reach the helpers. Callers should not have to spell out every flag for the common cases.

Right now CalculateBestGuessMaster needs every argument, including inCreate and overrideEntity. RecalculateLegacyGroup likewise needs changedId, add and overrideEntity. The OLM callers skip some of these. One passes target and groupMembers and then jumps to a named argument. Another passes target.Id as changedId and never supplies add. All of them name the last argument preImage, but the parameter is called overrideEntity. So the compiler rejects both the missing arguments and the unknown name. I could make every call site pass explicit false or null values. I would rather give the helpers defaults that state what "not supplied" already means: inCreate false, changedId null, add null, overrideEntity null. Callers that pass everything keep exactly what they have today.

For the name clash, I rename the named argument at the call sites to overrideEntity instead of renaming the parameter. The parameter name probably matches how the helper bodies use it. One call leaves add null while changedId is set, so I still need to check that RecalculateLegacyGroup handles that combination the way the caller intends. Other callers elsewhere also need a look. The same project has an OrganizationRequest initializer that needs wrapping in Parameters before it builds. Tests should check that the project compiles, that an entity passed as overrideEntity actually reaches the helper, and that the null add path behaves sensibly.